When a user browses to the old system's folder to convert it, the chosen path is upper-cased and given a backslash. On Mono, where file names are case-sensitive and the separator differs, the folder isn't found. The path should keep its case and use the platform separator.

Right now the handler takes tbBrowse.Text, upper-cases it, and appends a literal backslash if the last character isn't one. The result goes into systemDir, and ValidateField appends "SECUR" to it directly. The converters also get this same normalized string. Under Windows that's harmless, because the file system ignores case. Under Mono on a case-sensitive file system, though, upper-casing turns a real path into one that doesn't exist. A hardcoded backslash isn't a separator there either, so "SECUR" ends up glued onto the last name.

The fix is to keep the text as typed and compare the last character against Path.DirectorySeparatorChar, appending that instead. An empty box still stays empty and fails validation. I'd rather do this than keep upper-casing and search case-insensitively. Dropping the upper-casing means ValidateField and the converters probably need a look to check they don't rely on uppercase names themselves, such as "SECUR". A test should check that a mixed-case folder on a case-sensitive system passes validation, and that a path already ending in a separator doesn't get a second one.